Conditional formatting rules need a way to test a cell value against a rule: between, not between, the comparisons, text matches and error checks. The rule's values must be read in the value's own type, so numbers compare as numbers and text without regard to case. A rule value that cannot be read in that type must be reported as an error rather than silently matching nothing.

I am adding a conditional format model. Its GetCompileDelegate on GridConditionalFormat turns a GridCondition into a Func<T, bool> for the value's type and reports failure through isError. Comparing everything as strings would be simpler, but it gets numbers wrong, since "10" sorts before "5". So the condition values have to be parsed into the target type, and comparing stays typed. Text comparisons ignore case.

The tests go into the existing Uwp.Tests file as a new ConditionalFormatTests class. They drive GetCompileDelegate through a small generic helper that passes a null grid, and they need to pin down the edge cases. Between must not care whether Value1 or Value2 is the larger bound, so 7 lies between "10" and "5". Bounds are inclusive, so NotBetween 5 and 10 is false for 10. A leading "=" on a value, as in "=2.5", is dropped before parsing. Equal matches "ABC" against "abc". Contains finds "B" in "abc". HasErrors recognises "#DIV/0!". The alias names such as Contains and GreaterThanEqual must behave like the names they stand for. Finally, LessThan "ten" for an int column must return null with isError set.